The config parser in ActionMng keeps the split fields of each line in a one-letter array named `f`. Five indexed accesses are made on it, so it is hard to tell what each piece is. I want the name to say what it holds, and I want the parsing to behave exactly as it does now.

Right now the loop splits `config` on newlines. It trims each line and splits it on ';' into `f`, and it skips any line with fewer than 5 parts. It then fills an ActionSeq in this order: the bundle path, then offsetX and offsetY, both parsed with InvariantCulture, then `len` as an int, then `actions` split on ','. Last, it adds the ActionSeq to m_unexist_seqs if the path starts with "web:", or to m_exist_seqs if not. The only trouble is that the name `f` tells a reader nothing.

I'm renaming `f` to `fields` and leaving the length check, the indices, the parse calls and the list routing exactly as they are. The name is local to this loop, so nothing else has to change. A small rename in UILocker, where `obj` becomes `call`, goes along with it. A test should feed in one valid line, one "web:" line and one short line, then check that the offsets, `len`, `actions` and the list each one lands in all come out the same as they do today.